Level loading breaks on two fronts. A pieces file that ends with a trailing newline makes createlevel throw an error on the empty last entry. Waypoint coordinates are also parsed with the machine's locale. On a German system "550.5" is misread, so decimal waypoints get mangled. Both need to load the same way on every machine.

The pieces-file lines are split and each entry goes straight into int.Parse to decide whether to instantiate a piece. An empty entry, such as the one a trailing newline leaves after the split, makes int.Parse throw. I'll skip entries that equal string.Empty before parsing. Zero still means no piece, and empty now means the same thing. I'm not using TryParse, because silently swallowing genuinely malformed numbers would hide bad data. The waypoint loader calls float.Parse with no culture. On de-DE, "." is the group separator, not the decimal mark, so "550.5" gets misread. I'll pass CultureInfo.InvariantCulture to all three parses.

GameManager has the same waypoint parsing and needs the same fix. pointcreate writes floats with the current culture and should write them invariant too, so recorded files round-trip. Tests should use a trailing-newline pieces file and assert that no "Error" appears in the output. They should also set the de-DE culture and check that 550.5 loads correctly, and restore the culture on teardown.